The UDP transport's open, close and send code has small readability problems. It parses the multicast group into a throwaway local before joining. It casts the client to IDisposable just to dispose it. In the send path, the byte count is held in a variable named boundT, which doesn't say what it is. The serial port teardown uses the same IDisposable cast. I want this code tidied so it reads plainly, with no change in behavior.

When the UDP transport opens, it binds to LocalPort. If MulticastGroup is non-empty, it parses the group into a local named g and joins with it, and that local is never used again. On close, it drops the group, calls Close, and then disposes through an explicit ((IDisposable)u) cast. UdpClient exposes Dispose directly, so the cast adds nothing, and the serial port teardown in the other class has the same pattern with p. In Send, the count returned by _udp.Send is stored in boundT, which is unclear. It feeds _tx and the return value, so sent describes it better.

I'll inline the parse into the JoinMulticastGroup call. I'll call u.Dispose() and p.Dispose() directly, each still inside its own try/catch. I'll rename boundT to sent. The parse still runs at the same point, so a malformed group string still fails during open. The close order stays drop, close, dispose. This is pure cleanup, so there's no new test logic. Existing tests should still show that a multicast join happens on open, that teardown swallows exceptions, and that Send adds the returned byte count to _tx.